The dialog class has two RGB-picking flags, m_SearchRGB and RGBSearch. Their names do not say which one belongs to the hatch colour and which to the layer colours, and they are easy to mix up. They should be named so their scope is clear, with the comments that mention them kept accurate.

The partial class declares two booleans that do similar jobs. m_SearchRGB is set while the hatch colour dialog is open, so hpTextBoxHatchColor_Leave and the index check leave hpTextboxHatchColorRGB alone. RGBSearch is set in the four layer colour pickers (area border, BW, CO, neutral), so hpTextBoxColorACI_Leave skips its checks. Both flags are reset in finally blocks. Neither name says which feature it guards, and RGBSearch also lacks the m_ prefix used by some other fields, such as m_GradientDefinition. I am renaming them to m_HatchRGBSearch and m_LayerRGBSearch. Merging them into one flag would be simpler, but it would couple two independent areas of the dialog.

Because this is a partial class, every use in the other part files has to change too: the sets, the finally resets, the Leave checks and the comments that name the flags. The behaviour must stay exactly the same. A test should confirm that the RGB box is still not cleared while each picker's dialog is open, and that both flags are reset afterwards.